Starting a share can freeze the app. When the mode answers a start-sharing request from a library callback thread, the handoff to the UI thread can deadlock against the mode lock. Separately, when a start request is refused (Nack), the feature keeps its in-progress status and pending request, so the UI looks stuck and a new share cannot start cleanly. A refused or accepted start response should never hang the UI. After a Nack, the feature should return to its prior state so the user can try again.

Right now `OnWillStartSharingResponsed` wraps the public events in a synchronous `this.dispatcher.Invoke`. Its own comment names the problem. If a non-UI thread holds the mode lock and calls this, it waits for the UI thread. If the UI thread is meanwhile waiting on that same lock, neither thread moves. I want to switch to `BeginInvoke`, which queues the switch on `sharingType` onto the UI thread and returns at once. The caller never waits on the dispatcher while holding the lock. The lambda needs an `(Action)` cast so it binds to the `Delegate`-based overload, and the closing gets an extra paren. Because the call no longer blocks, the "[Out]" log fires before the handlers run, and subscribers run later. That is acceptable since they only need to run on the dispatcher. `OnWillStopSharingResponsed` keeps its `Invoke`. I only tidy its comment here, though it probably deserves the same check later.

The second issue is in the failure callback of the start request. The Nack path only calls `RaiseOnWillStartSharingResponsed` with `WillSharingResponseType.Nack`. It leaves `Status` at the in-progress value and `Request` pointing at the dead request. I restore `this.Status = beforeTask` and clear `this.Request` under `this.LockObj` first, then raise the Nack outside the lock. That way subscribers reacting to the Nack see a consistent, idle state, and the event dispatch is not done while holding the lock.

A test should drive a start request to Nack from a worker thread while the UI thread contends for `LockObj`. It should assert that nothing hangs, that `Status` equals the pre-request value, that `Request` is null, and that the start-response event eventually arrives on the dispatcher thread.